Three test classes each spell out, character for character, the same long command sequence that goes from the first battle's victory screen to the world map: Tydeus's joining popup and the cut scene that follows. If that flow changes (a renamed button, a different frame count), every copy has to be found and fixed by hand. The sequence should be defined once and reused, so the UI flow can change in one place.

FightTests builds the tagged second battle by sending a literal string. It clicks ResultScreenVictory(Clone)/BottomRight/NextButton, waits 200 frames, clicks PopUpSingleButton(Clone)/Yes, waits 30, clicks CutSceneRoot(Clone)/BottomRight/NextButton and waits 60. Only after that does it move on to hero selection. ResultTests and StoreTests paste the identical segment after their PreResultChallengeScreen step and then go on to ContractFightButton and UpgradeHero. FightTests already keeps the shared ToFight prefix as an internal const that the other classes reference, so the natural home for this segment is a sibling const next to it, which I'll call ToMapWithTydeus. That is better than a helper method, because these are plain strings concatenated into one Send call.

The catch is the boundary. The const has to end right after "frames 60;" with its trailing semicolon. The PreResultChallengeScreen click stays in the two other tests, since FightTests doesn't send it in this path. Each caller's remaining commands must start cleanly after the const. The tests' behaviour shouldn't change: the concatenated command strings should be identical to the old ones, and the existing assertions about Tydeus in the team, store and tag screens already pin down that the map is reached correctly.